Requesting help on a form can crash it with a null reference error. This happens when the focused control has a name but no Tag, and its parent does have a Tag. Help lookup should not throw. It should use the control's own Tag when there is one and fall back to the parent's Tag otherwise. The same problem exists in two places in the form.

Both help handlers first check whether the active control or its parent has a Tag. Inside that check they branch only on whether ActiveControl.Name is non-empty, and if it is, they call ActiveControl.Tag.ToString(). A named control whose Tag is null passes the outer check because of its parent's Tag, and then throws. The comment above the first spot already describes this. There is a second risk in the else branch. A control with an empty Name and its own Tag, whose parent has no Tag, reaches Parent.Tag.ToString() and throws there too.

I'll require a non-null Tag before reading the control's own Tag, so named controls without one fall through to the parent. For the parent check I'll use Convert.ToString, which returns an empty string for a null Tag instead of throwing. I'm choosing this over rewriting the branch structure because it keeps the existing behaviour wherever a Tag is present. I'll make the same edit in both handlers. Tests should cover four cases: a named control with a null Tag under a tagged parent should use the parent's Tag; a named control with its own Tag should use that Tag; an unnamed control should fall back to the parent's Tag; and an unnamed control with its own Tag under an untagged parent should not throw.